The test comments point to parts of MainUpdate by bare numbers, such as "MainUpdate.8". Nobody can tell from a number which section is meant, and nothing checks that the number still matches. The references should name the section so a reader can find the right code.

The two tests in EventTests explain their setup by citing where the game does the same thing. The newborn test says it does what a mother's month of birth does in "MainUpdate.8". The death test says the head dies of his age "as MainUpdate.8 calls it". The bare number tells the reader nothing. The same renaming of numbered parts to descriptive names is happening elsewhere, for example in Mainload.Tables and in FormulaData.MemberStatesAndHousing. So these comments should say MainUpdate.ClanMembers, the section that handles clan members, to match.

Only the comments change. The calls stay the same: FormulaData.New_MemberNow(1, 0, -1, 1), Head[14] = "1|2" and Head[41] = "3|0|0". So the assertions and behaviour stay as they are, and no new test is needed. The longer name pushes the death-test comment past the line width, so I rewrap it over two lines. I still need to check that ClanMembers really is the name given to that part of MainUpdate.